When a sheet's node identifier no longer matches any node in the current worklist item's protocol, the sheet crashes with a NullReferenceException instead of the intended descriptive "invalid node reference" error. It should report the invalid node reference clearly so users and support can see what went wrong.

Right now the code looks up the sheet node with Protocol.Sheets.FindNode(_NodeIdentifier) and reads .Item straight off the result. It then casts that to IDefinesAnnotations and checks for null. The null check already throws InvalidOperationException with Sheet_Exception_InvalidNodeReference. But if FindNode returns null, which is probably what happens when the identifier is stale or the protocol changed, the .Item access fails first. That throws a NullReferenceException, and the friendly check never runs.

The smallest fix is to use the null-conditional operator on the FindNode result. A missing node then collapses to null and goes through the same existing check as a node whose item is not IDefinesAnnotations. That gives both failure cases one path and one message. I'd rather do that than add a separate branch with its own exception. A test should confirm that an unknown _NodeIdentifier produces the InvalidOperationException with the invalid-node-reference message, and that a valid node still resolves normally.